On the in-take and output entry form, the In-take and OutPut buttons go straight to the "All Information Correct" confirmation even when no patient has been picked. An entry should not start without a patient, so the form should tell the user to select one first.

Right now btnintake_Click and btnoutput_Click open the yes/no confirmation right away. Nothing checks txtipdno, so a user can confirm with the IPD number still blank. After that, the save code probably either converts the empty text and throws, or stores an entry with no patient. I still need to check which. The same problem is in the other hospital and eye forms (history, nurses' daily record, admission, the eye records), and they should all get the same treatment.

I want the simplest guard at the top of each handler, before the confirmation. If txtipdno.Text is empty, show "Select Patient" with the handler's own caption ("In-take Entry" or "OutPut Entry") and return. Checking before the prompt means the user is never asked to confirm something that cannot be saved. This check only tests for empty text, so whitespace or non-numeric input still gets through. A test should click each button with no patient and confirm that only the "Select Patient" message appears and nothing is saved.